In Initialize_LevelData, the incoming ArchiveData is copied into a local variable that serves no purpose, and the level list is then assigned through that alias. This is pure noise. The method should assign the levels directly on the parameter it receives, with no change in behavior.

Initialize_LevelData takes an ArchiveData named data and immediately copies it into a local archiveData. It then builds a List<Level> covering places like "武都", "武都_村落" and "长安", each with its own connections and flags, and stores that list with archiveData.levels = levels. The local is only a second reference to the same object, so it adds nothing. It also hints at a copy that does not exist, which could mislead a reader into thinking the caller's object is left untouched.

I'm dropping the local and writing data.levels = levels. Since the alias and the parameter pointed to the same object, the caller's ArchiveData still ends up holding the new list, and the Level entries themselves stay as they are. Nothing else in the method uses the alias, so nothing else has to change. A test for this would call the initializer on a fresh ArchiveData and check that its levels list afterwards contains the expected entries, for example "武都" with its next levels "祁山" and "武都_村落".